Audio streams read from Blu-ray stream attributes get an AudioFormat that is the high nibble left in place, a multiple of 16. It should be the shifted-down code, the same way VideoFormat is. Then channel layout (mono, stereo, multichannel) is decoded as a small enum value and the player's audio track labels can match on it.

For the audio coding types, the parser reads one byte holding both format and sample rate. It masks the high nibble with 0xF0 but does not shift it, so AudioFormat ends up as 16, 32, 48 and so on. The comment presents this as deliberate and contrasts it with VideoFormat, which is shifted down. That inconsistency means any AudioFormat enum defined with small codes never matches. The dialog that builds suffixes like "2.0" or "6.0" probably relies on such a match. I'll shift the masked value right by 4 and update the comment. I won't renumber the enum to multiples of 16, because then AudioFormat would stay the odd one out next to VideoFormat.

AudioSampleRate keeps the raw low nibble unchanged. The enum itself and the dialog switch, now using Mono, Stereo and MultiChannel, change alongside this, and those values need to be the shifted codes. A test should feed a byte such as 0x31 and check that AudioFormat equals the enum member with code 3 and AudioSampleRate equals 1.